Choosing "exit completely" from the drop box can fail silently or crash when the main app's pipe breaks, times out or is cancelled. The box should stay open and show the reason instead. When no main session is found, exiting should still close the box.

Right now `ExitCompletelyAsync` finds the main session with `MainSessionDiscovery.Find` and, if there is one, sends an "exit" message over `LocalPipe.SendAsync` with a 20000 ms limit. A refusal is shown through `ShowError`. But an `IOException`, `TimeoutException` or `OperationCanceledException` from discovery or the send escapes the async method. Then the box neither closes nor explains anything. I'll wrap discovery and send in a try, catch only those three exception types, show `error.Message`, and return without setting `allowShutdown`. A broad catch would hide real bugs.

To keep a single path, a missing session becomes a synthetic `new BridgeReply(true)`, so the box closes as before. I'll also shorten the message to `new BridgeMessage("exit")`. I still need to confirm that the record's optional parameters give defaults the main app accepts for "exit". A test should check that a pipe failure leaves the box open with an error, and that having no session lets it close.